On the Copa2002H machine, taking a 5X, 3X, 2X or 1X turn lowers the remaining-turn count, but the on-screen counters keep showing the old value until some other action refreshes them. Players need the displayed counters to drop the moment a turn is used.

Each of Get5X, Get3X, Get2X and Get1X returns false when its Turns field is below 1. Otherwise it decrements the field and returns true. None of them calls updateCounters, so whatever draws the counters from these fields goes stale. The fix that matches the code is to call updateCounters right after each decrement, before returning true. That keeps the refresh in the one place that changes the count. The other option, having each caller refresh afterwards, would be easy to forget at some call site.

When a counter is already at zero, the method returns early without refreshing. That is fine, because nothing changed. A test should spend one turn of each kind and check that the displayed counter drops by one at once. It should also check that a call at zero returns false and leaves the display unchanged.